When a grouped item is drawn with a scale on only one axis, for example stretched horizontally at 2 while vertically at 1, the stretch is ignored and the group draws at its normal size. Scaling only takes effect when both factors differ from 1. Single-axis stretches should render correctly, the same way two-axis scaling already does, so grouped content matches what the user set up. Image items have the same problem.

In the draw routine, the code saves the graphics state and translates to (x, y). It then calls ScaleTransform only if scaleX and scaleY both differ from 1.0. That is an AND where an OR is needed: a call with scaleX of 2 and scaleY of 1 skips scaling entirely, and the existing comment even records this as the behaviour. The fix is to scale whenever either factor differs from 1. Passing the identity factor to ScaleTransform for the other axis is harmless. I am not changing the two-equal-factors case, and 1,1 still skips the transform. The image item's draw has the same condition and needs the same fix. Its destination rectangle also multiplies the extent by the scale while centring on the unscaled size, so once the transform does the scaling, that rectangle has to use plain Width by Height or the scale would be applied twice.

While I am in this class I am renaming the backing fields width and height to _width and _height. This matches the underscore style used for private fields elsewhere and makes them easier to tell apart from the Width and Height properties. The Width and Height setters still use the old value as the divisor for ResizeItems before storing the new one, and they still ignore magnitudes of 1 or less. The bounds-fitting code that assigns from itembounds has to follow the rename.

A test should draw with scale (2, 1) and (1, 2) and check that the output is stretched along only that axis. It should also check that (1, 1) draws unchanged and that (2, 2) behaves as before.